The pledge-algo close-position view still matches order status against values from the older gateway enum (accepted/working). This is out of step with the rest of the app, which now uses one shared order-status definition. Pending sell orders should be detected and their quantities summed using that shared definition.

Today the filter picks orders on the account and symbol whose Status equals WTSOrderStatus.OS_Accepted or OS_Working. The quantity step then counts the full OrderQty for accepted orders, and OrderQty minus FilledQty for the rest. Several other view models are moving their status checks to Const.OrderStatus: the A5TradeSvc and order-summary views, and the close-position helpers that used OrderStatusEnum.Pending. Those helpers map Pending onto New. To match, I map accepted to New and working to PartialFilled. The arithmetic stays as it is. A new order still counts in full, and a partly filled one counts only its unfilled remainder.

One thing to confirm is that Const.OrderStatus.New and PartialFilled have the numeric values that the order updates actually carry in Status. If they don't, the filter silently matches nothing. A test should pin a New order of 1000 contributing 1000. It should also pin a PartialFilled order of 1000 with 300 filled contributing 700, and check that only sell-side orders are summed.